The configuration tool's instrumentation makes its own meter and disposes of it itself. In tests that build several hosts or containers side by side, every host publishes on the same global meter, so measurements from one host leak into another. Also, whoever owns the instance has to remember to dispose of it. The meter should belong to the container that builds the instrumentation and live and die with that container.

Today `ConfigurationToolInstrumentation` calls `new Meter(MeterName)` in a parameterless constructor and implements `IDisposable` only to dispose that meter. A meter made this way is not tied to any container. A listener that subscribes by `MeterName` sees the instruments of every instance in the process, and there is nothing to tell one host's counters apart from another's. The new tests spin up a host per test, so this matters. If I take an `IMeterFactory` and call `meterFactory.Create(MeterName)`, the meter is scoped to the factory, and the container's factory disposes the meters it made when the container goes away. Then the class no longer needs `Dispose`, and keeping it would risk disposing a meter the factory still owns. I considered keeping `IDisposable` and the private meter, but that leaves the isolation problem in place.

I guard the argument with `ArgumentNullException.ThrowIfNull`. The counter and histogram are still created the same way, and `MeterName` keeps its value. Registration probably needs checking: `AddMetrics` or an equivalent has to put an `IMeterFactory` in the container, and any caller or test that does `new ConfigurationToolInstrumentation()` or disposes it must change. A test should pin down that a `MeterListener` filtering on a given host's meter sees only that host's version applications, tagged with the user and outcome.